Three problems in the data screens need fixing. A report or graph page crashes while it loads if two objects, processes or resources share a name, and this includes a real item named "<Any>", which collides with the placeholder entry. Both pages should open and list every name, even when the lookup behind a repeated name can only resolve to one item. The name-input popup can act twice when Save or Cancel is tapped quickly more than once. Exported CSV files also break their columns whenever a comment or name contains a comma, a quote or a line break.

Today initDictionaries fills resourcesDict, processDict and objectDict with Dictionary.Add while it fills the matching picker. Add throws on a key it already holds. The picker seems to start with an "<Any>" placeholder, so a stored item with that name, or any two items with the same name, make the page fail before it is usable. My fix is to assign through the indexer. The picker still receives every name, so the user sees both entries, and the lookup keeps the last item added under a repeated name. I could reject or rename duplicates, but that changes stored data or the picker text. The picker text is the key used later to find the selected view model, so that would also break lookups. The other page with its own initDictionaries needs the same change. Its doc comment, and the comment above the processDict/objectDict/resourcesDict lookups there, still say Add throws, so they need rewording too.

In the input popup, the okButton and cancelButton handlers each pop the modal and then pass a result. I see nothing that stops a second tap from running the handler again while the first pop is still in progress. That probably pops a second page, which could be the caller, and it tries to deliver a second result. I will keep one local answered flag that both handlers check and set before they do anything else. The first tap on either button wins, and every later tap on either button does nothing. I prefer a shared flag over disabling the buttons because it also covers a Save followed by a Cancel. The flag is local to each popup, so every new popup starts fresh.

The CSV builder joins the fields with bare commas, so a Description such as "ok, dry" adds a column. I will run each of the eight values through a small local Field helper. It converts the value with Convert.ToString and quotes the value only when it contains a comma, a double quote, \n or \r, and it doubles any quotes inside. Plain values stay exactly as they are. Rows still end in "\n", the header text stays unchanged, including its trailing space, and duration is still written in seconds. Convert.ToString turns a null into an empty string, which matches what the old concatenation produced. I used Select to map the fields, so the file needs a System.Linq using; I still need to check that it has one.

A quoted field can now hold a line break inside a single record. A reader that splits the file on line breaks will cut that record in two, but a reader that follows the CSV rules handles it correctly.

The tests should check these points. A comment containing a comma must come out as "ok, dry" inside quotes at the end of the row. Tapping Save twice must still give a single "File saved" answer and write the file. For both View Reports and Data Graph, defining an object named "<Any>" must load the page, and the ObjectPicker must show "<Any>" twice.